The DICOM event log can lose or garble lines. A pending write may still be running when the next one starts. The final "shutdown" entry may never reach disk. Timestamps depend on the machine's culture settings. The log should be complete, written in order, and in a fixed date/time format.

Right now `AwaitLogTask` is `async void`. When `Log` calls it, control comes back at the first await, and then `logTask` is immediately replaced by a new `WriteLineAsync`. So the previous write is never actually waited for. Two writes can overlap on the same `logFile` writer, which is probably where the exceptions and interleaving come from. The `async void` also keeps faults from reaching the caller, and it nulls `logTask` later, racing the assignment that follows. I'll make it synchronous and block with `GetAwaiter().GetResult()`. That keeps `Log` a plain void method, so callers don't have to change, and only one write is ever in flight. I'll fix the comment to say the write is waited for.

`WriteLogEndInfo` logs "shutdown" and leaves the file open. I'll call `CloseLogFile` after it, so the last write is flushed. I still need to check that `CloseLogFile` awaits the pending task before it disposes. The timestamp will use `InvariantCulture`, so the ':' and '-' separators stay fixed.

A test should log many lines quickly, call `WriteLogEndInfo`, and check that every line is there, in order, ending with "shutdown", with the date formatted the same under a non-English culture.